Several methods in the wave spawner use throwaway local names such as avs, ppp and mmm. One block re-grants recent powerups when a run is continued. Two loops total enemy hitpoints per spawn row and per spawn line, and getChildrenHP sums child Hitpoints. The names make it hard to tell what each value holds, and the enemy lookups also carry casts that look unnecessary. The same cleanup is under way in other gameplay scripts. This code should read clearly at a glance, with no change in gameplay, wave totals or continue behaviour.

Right now the continue path fetches GeneralManager.Instance.getRecentPowerups() into avs. If that list is non-null and non-empty, it passes each entry to GameManager.Instance.PowerupPicked with false. The HP-estimation loops take spr.enemyType or spl.enemyType, cast it with "as GameObject" into ppp, and add getChildrenHP(ppp.transform) when it is non-null. They then multiply by the row or line count. getChildrenHP collects Hitpoints components from the children into mmm and sums their hp. None of this is broken. The problem is that the names carry no meaning, and ppp is reused for two different kinds of spawn entry.

I'm renaming these locals for what they hold: recentPowerups, rowEnemy, lineEnemy and childHitpoints. Using separate names for the row and line enemies makes it obvious which spawn structure each loop reads. I'm also dropping the "as GameObject" cast. The code only needs the enemy's transform, so I'll check that enemyType is probably already declared as a GameObject on both spawn types. If it is, the cast does nothing and the null check and the .transform access behave the same without it. If it turned out to be a looser type, I would keep the cast, because removing it would either fail to compile or change the null semantics. I'm leaving the null check on the GetComponentsInChildren result as it is, so the control flow stays identical. Other scripts get the same kind of cleanup with short names replaced, for example in PlayerGun and GameManager.

This is meant to change no behaviour. A check should pin down two things. First, the computed wave HP totals for a sample wave with both row and line spawns should match before and after. Second, continuing a run should re-grant exactly the stored recent powerups, and should still fall into the else branch when that list is empty.